The field in FlagController that records whether the flag has begun sliding toward its resting spot is named startMoveB. The trailing "B" makes it unclear, and it sits right next to the StartMove method. Give it a name that says what state it tracks, with no change in behaviour.

FlagController keeps a private bool, startMoveB. Start sets it to false, and Start also invokes StartMove after 2 seconds, which sets it to true. Update checks it while inPos is false, and only then slerps the transform toward initialPos. The name reads like a verb phrase with an odd "B" suffix, and it sits next to the StartMove method. That invites confusion between the method and the state it sets. The field records that the move has begun, so moveStarted describes it directly and matches the past-tense style of inPos.

This is a pure rename of a private field, so there are only four sites: the declaration, the reset in Start, the assignment in StartMove, and the check in Update. The Invoke string "StartMove" names the method, not the field, so it stays as it is. Since the field is private and not serialized, nothing else should depend on the name, though other scripts are probably worth a quick search. Behaviour stays identical: the flag still waits 2 seconds and then slides into place. A test only needs to confirm that.